The stone-confirm tip popup has a misspelled cleanup method on its view object, `OnDestory`, which is called when the popup closes. The edge-clamping logic that keeps the tip background inside the canvas also uses opaque local names (`componentInParent`, `sizeDelta2`), which makes it hard to tell which size belongs to the tip and which to the canvas. I'd like the method name spelled correctly and the clamping code made readable, with no change in behavior. The popup should position and clean up exactly as it does today.

TipEquipStoneConfirmVo has a cleanup method, OnDestory, that clears the OnComfirmSuccess callback. The controller's close path calls it after advancing the guide tip via WeakTip.onClickBtnNext. The name is misspelled, so anyone searching for OnDestroy misses it. The layout method has the same kind of problem. It takes the background's sizeDelta (height taken from txtContent), the current anchoredPosition, and the parent Canvas's rect size. It then clamps the anchored position on each axis so that half the tip's size plus or minus the offset doesn't exceed half the canvas size. The canvas variables are named componentInParent and sizeDelta2, which sit right next to sizeDelta and are easy to confuse with it.

My plan is to rename the method to OnDestroy and rename the locals to canvas and canvasSize. I'm deliberately not restructuring the clamp arithmetic, for example into a Mathf.Clamp helper. The existing if/else-if pairs give the left or bottom check priority when both sides overflow, and a clamp expression could resolve that case differently. A rename keeps every comparison and assignment byte-for-byte the same apart from identifiers. I'm also leaving the OnComfirmSuccess field name alone for now, because it's a public field and renaming it would touch every subscriber.

The Vo is a plain class, not a MonoBehaviour, so renaming its method to OnDestroy does not make Unity call it as a lifecycle message. It is still invoked only explicitly. The controller is a UIViewController, though, so I'll check whether it or its base defines its own OnDestroy. If it does, the two methods live on different types and shouldn't collide, but it's worth confirming. The one call site I know of is Data.OnDestroy() in the close handler, and it needs updating. Since the method is public, I also need to search the project for any other callers of OnDestory and update them, or the build breaks.

For verification, a test should confirm that closing the popup still nulls OnComfirmSuccess and still fires the CloseStoneTip guide step. It should also cover placing the tip past the left, right, top and bottom edges of the canvas and checking that the clamped anchoredPosition matches what it was before the rename.